If a table's CSV file is missing, for example because its folder was moved, converting that table currently wipes the existing rows. The run should fail for that table, say which CSV it could not read, and leave the old data in place. A CSV that is present should still replace the table as before.

The conversion step calls CsvReader inside a try, then goes on to replace the table's rows. When the file is not there, the reader probably shows its "not found" box and returns without throwing, so _dataList stays empty. The existing rows are then deleted and nothing is put back. My fix is to treat an empty _dataList right after CsvReader as a failure. I throw an exception whose message includes _param.CsvPathAndFileName, so the existing catch reports it the same way as any other error. I would rather not add a separate File.Exists check, because that only covers one cause. Checking the count covers anything that leaves nothing read. One side effect is that a CSV that exists but has no rows will also fail and keep the old data. I accept that, but the behaviour is worth stating plainly.

I am extending the existing test rather than adding a new one. It converts PTA from a path under a "moved" folder, and a timer clicks OK on the modal box. The test then asserts that StrKekka is 失敗, that LogMsg names SE002.csv, and that the old row 旧 is still there. After that, a real CSV still has to replace the table with 本町.